The crew risk assessment screens need a vessel selection tree, but UserVesselHierarchy can't be built for a specific screen. It should be possible to create it for a given navigation context, so it appears as a "Vessels" panel with a vessel icon under a "Vessel Selection" heading.

UserVesselHierarchy in the crew risk assessment view model data namespace exposes an Initialised event and an initialised flag. It has no constructor that takes the screen it belongs to, so it cannot hand a navigation context to its base class. I'm adding a constructor that takes an INavigationContext and forwards it to the base, together with the title "Vessels", a ResourceIcon named "VesselGeometry" and the heading "Vessel Selection". That needs using directives for EvraTo.Framework.Common.Model.Icons and EvraTo.Framework.Common.Services. I still need to check that the base class really has a constructor with this shape and argument order.

Bringing in the Services namespace here does not make the bare name NavigationContext ambiguous in CrewRiskAssessmentStartItemsViewModel, because using directives only apply to the file they are in. There I'll fully qualify it as EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext(). The shared view model base also gets a SelectedVessel property, a UserMenuItem that raises property change, so the screen can bind to the vessel the tree selects. A test should check that a hierarchy built with a context keeps that context and shows the expected title, icon and heading.